Tidy up the 3D view test helpers in LORDETRA.Tests. One helper declares a local flag and immediately overwrites it with a result computed later, which is confusing. The helper that fetches the 3D viewer is wider in scope than it needs to be. Behaviour should stay the same.

The helper that checks whether the stored option is offered sets the "stored" value, posts a click on mnuView3D, then polls up to 300 times with a 100 ms sleep until a visible frm_option3D appears. It declares `offered` as false before that loop, but nothing reads that value before it is overwritten by the app.Call that inspects optStored.Enabled. The early false is dead, so I'll declare and assign `offered` in one step at the point where the value is computed. That keeps the helper's result exactly as before, and it avoids suggesting a default path that does not exist.

View() reaches into frm_Display3D's private "gl" field by reflection and returns the COpenGL instance, or null when no display form is open. It is marked internal. I'll make it private so it isn't exposed across the assembly, but first I need to confirm that no other class in the test project calls it. No behaviour changes, so the existing tests should pass unchanged.